The UI test for pressing V on the focused unfilled-order page assumes a confirmation box and then a success box will appear. It only passes when the shared revoke-dialog setting happens to have the matching value. The test should run the same way whatever that setting holds and whatever other tests left it as. It should also leave the setting as it found it.

The test places an order, fills the UnTradeOrderQuery page, and invokes ChangeIndex(Keys.V) on the UI thread. It then calls CloseMessageBox twice, expecting first the "确定申请撤销挂单号为…的挂单吗？" confirmation and then "撤单申请成功". Whether those boxes appear probably depends on the static DirectsellSetInfo.revokeShowDialog. The test never sets it, so its outcome depends on the default value or on whatever an earlier test in the same process wrote. If the flag suppresses the prompts, CloseMessageBox would probably wait or fail, and the order-status assertions would be checking a different path.

I will save revokeShowDialog, set it to 0 before starting the revoke, and wrap the invoke and both message-box assertions in try/finally so the saved value comes back even when an assertion throws. I am assuming 0 is the value that shows both boxes, because those are exactly the boxes the test expects; the revoke code still needs a look to confirm that mapping. I am not resetting the flag in a shared fixture, because only this test depends on it and other tests may want another value. The status checks (4 for the revoked order, 1 for the untouched one) read server state, so they can stay outside the try.